The weekly event battle has three problems. It can throw a null reference when looking up a hero's special ability while no hero data is set. It reads and saves ranking clear data under the global config's event map rather than the map this controller is actually running. After a player uses a continue, the battle does not remember that it happened. Results and records should belong to the right map, and continue use should be recorded.

In the special-ability lookup, the loop over `specials` compares each entry's `characterId` against `heroData.characterId` with no null check. When `heroData` is null, this throws instead of finding no match. I'll guard with `heroData != null` inside that condition. The loop then falls through as it would when nothing matches, and I avoid reworking the method's structure. After recording starts, the clear-data lookup, and the fallback that seeds zeros and re-reads, both key off `GameConfig.eventMap`. That is a global value, and it probably doesn't always match the map this weekly event controller loaded. The controller has its own `eventMapCode`, so I'll use that consistently in the empty-string check, the `GetRankingMapClearData` calls and `SetRankingMapClearData`. A mixed key would seed one map and read another.

In the continue path, after the early return, the code goes on to reset the tray hero buttons but never notes that a continue was taken. I'll set `hasUsedContinue = true` right after the guard, so a rejected continue doesn't mark it. I still need to check where `hasUsedContinue` is declared and consumed, probably in scoring or result reporting. I also need to check whether it gets reset when a new battle starts. Tests should cover three things: null `heroData` yields no ability and no exception, clear data is created and read under `eventMapCode` even when `GameConfig.eventMap` differs, and the flag flips only when the continue proceeds.